When a read reaches the end of the underlying file, the buffered storage reader reports fewer bytes than it actually copied. The final partial chunk is dropped from the returned count, so callers see truncated data at end of file. Reads near the end of the file should report exactly the bytes delivered, and the reader should be left in a clean, empty state once the file is exhausted.

The read loop pulls up to readCount bytes from the in-memory stream m_stream. When it gets fewer bytes than requested, it calls FillBuffer to refill from m_fileStream. If FillBuffer returns false because the file position has reached its length, the loop breaks straight away, before read is added to totalRead. Those bytes have already been copied into the caller's buffer, so the returned count undercounts them. I add read to totalRead on that failure path before breaking. I add only to totalRead, because the loop exits and readCount and any offset no longer matter.

FillBuffer also returns false while leaving whatever was in m_stream. I reset its length and position to zero on that path, so the exhausted reader holds no stale contents and later reads probably return zero cleanly. I should check how m_stream is used elsewhere to make sure clearing it there is harmless.

A test should read a file whose size is not a multiple of m_buffer.Length, using a request that runs past the end. It should check that the returned count equals the remaining bytes, and that a following read returns zero.